When a receipt on a taxed admission is deleted or reversed, the installment's balance gets back the full taxed amount the receipt paid. Installment balances then include tax and come out wrong. Reversing a receipt should restore only the pre-tax portion, so balances stay tax-free.

Right now, when a receipt is removed, the code adds objReceipt.Amount back onto objReceipt.Installment.Balance before it deletes the receipt's Fees_Receipts, Tax_Receipts and the receipt itself. On a taxed admission, Amount probably includes the tax. The installment balance, though, is kept without tax, so each reversal inflates it by the tax. The receipt already carries ExTaxAmount, which is the value that matches what the installment was reduced by. I'll restore that and treat a null as 0, the same way the existing Balance null is handled. For untaxed receipts ExTaxAmount should equal Amount, but I still need to check that it is always filled in on save. If it isn't, older receipts would restore nothing.

A test should cover a taxed admission with CGST and SGST at 9 each. A typed 5000 should show 5900 in txtFeesTotal. After a re-receipt, installment 1 should be at 0 and installment 2 at 2000, with txtbal showing the admission's whole balance.